After the recent rework of the instrument and variable-manager API, the connectable-property automation class no longer builds, because the instrument it reads from the variable manager is no longer typed as a connectable instrument. It needs to build again, and hidden, fully created instruments must still refresh their connected properties before returning a value.

In the connected-property branch, the code reads the VariableManager, casts it to VariableManagerBase and assigns its Instrument directly to a ConnectableInstrument local. It then checks that this instrument is not null, is not Visible and has EndCreating set, and only then refreshes the properties. The other updated call sites suggest a broad API change, with IsSelected now a property rather than a method. Instrument on VariableManagerBase probably now returns a more general type too, which would break this implicit assignment.

I will use a safe "as ConnectableInstrument" conversion and not a hard cast. The existing null check already covers the case where the instrument is not connectable, so that case skips the refresh and never throws. The later InstrumentCore casts stay as they are. A test should check two things. A hidden, fully created connectable instrument still refreshes before the value is returned. A missing or non-connectable instrument falls through without an exception.